Many small methods across the codebase, such as create(), MemberwiseClone() and ToString(), store a value in a throwaway local only to return it on the next line. This clutter makes routine code harder to read. It should return the value directly, with no change in behaviour.

In this file, create() builds a new ManipulatorImpl into a local called result and returns it. MemberwiseClone() first calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in a local and returns it. ToString() does the same with ObjectImpl.jloToString(this). Each of these locals is used exactly once, immediately, so it adds nothing. I will return each expression directly. I am keeping the ObjectImpl.clone(this) call as its own statement, because it runs before base.MemberwiseClone() and its effects still need to happen. The attributes and signatures stay as they are.

The same pattern shows up in many other files, under local names like o, s, ret, tmp and var_*, so I am applying the same rewrite there too. In two files the clone result is captured in a separate var_clone local, and I leave that statement untouched. The order of evaluation is unchanged, so nothing new needs a test. The existing tests should still pass, and they should confirm that create() still returns a ManipulatorImpl and that ToString() output is unchanged.